The electric network controller tracks power control units in two separate id-keyed dictionaries, PowerControlUnits and ControlUnits, with the same value type. The PCU-specific methods work on one, while the generic ECU helpers and the Initialize setup also deal with the other. A unit registered through one path can be missing when looked up through the other, and the reload pass after loading only walks one of them. There should be one registry of control units, so that id generation, lookup, listing, registration, removal and the post-load state restore all agree on the same set of units.

Right now Initialize creates both PowerControlUnits and ControlUnits as Dictionary<string, PowerControlUnitInteractive>. AddPowerControlUnit, RemovePowerControlUnit, GetPcuById, GetAllPcuIds and GetUniqueIdForPcu all use PowerControlUnits. The pass that calls ReloadSavedGameState after loading also iterates PowerControlUnits. ControlUnits is filled and read elsewhere, probably through GetIdForEcu and GetEcuById. Two maps for the same thing is the root problem: which one a unit ends up in depends on which entry point registered it, and the two can drift apart.

I am dropping PowerControlUnits and keeping ControlUnits, because the generic ECU helpers already exist and, I believe, already operate on it. The PCU methods become thin wrappers. GetUniqueIdForPcu delegates to GetIdForEcu, and GetPcuById delegates to GetEcuById. The listing, add, remove and reload paths read ControlUnits directly. I considered going the other way and keeping PowerControlUnits, but that would mean rewriting the ECU helpers. I still need to confirm that GetIdForEcu and GetEcuById work on ControlUnits and handle a null id the way GetPcuById used to, by returning null. The old id loop produced "PCU" plus EcuCounter, so I also need to check whether GetIdForEcu uses the same prefix, because saved games reference these ids.

While I am here I am also shortening RemovePowerControlUnit and RemovePowerSwitch to a plain Remove by key. That drops two things the old guards did. First, they checked for a null key, and Dictionary.Remove throws on null. Second, they checked that the stored entry was the same object, so a stale unit or switch sharing an id with a newer one could not evict it. I have to look at every caller and confirm that Id and LineId are always set when removal runs. I also have to confirm that no second object can hold the same key at that point, for example during reload or after duplication.

Tests should check several things. A PCU added through AddPowerControlUnit is returned by both GetPcuById and GetEcuById. GetAllPcuIds reflects adds and removes. The post-load pass calls ReloadSavedGameState on every registered unit. Generated ids stay unique against existing entries. Removing a unit or switch takes it out of its dictionary.